The game's test suites still carry references to a numbered list of "jobs". Test methods are named like Job05_Run_… or Job12_LifeForVideo_…, and "// Job N" banner comments sit above them. The same markers appear in scene helper comments and class summaries. That numbering means nothing to anyone reading the tests now, and it clutters test names in runner output. We want these tests and helpers to describe only the behaviour they exercise, with no job numbers anywhere. Nothing about what the tests check should change.

In the game-scene test class, every test method starts with a JobNN_ prefix and sits under a "// Job N" comment. The same pattern runs through TutorialTests, SplashTests, MenuShopTests and MenuPanelTests. The MenuScene partial class groups its static fields under comments like "Language (job 3)" and "Analytics (job 18)". The FloorTests summary mentions "job 5's floor rules, job 7's world items". The numbers point at a planning list that only makes sense if you have it in front of you. The rest of each name already says what the test does, for example SavePlayer_ClearsEnemiesAround_PlayResumesAfterWait.

My plan is to strip the prefix and delete the banner comments outright instead of rewording them into section titles. The method names already describe their scenario, so a section header would only repeat them. Where a comment still does a job, I keep it and drop only the job number. That covers the MenuScene field groupings and "The shop's own buttons" above the ShopButtons test. In the FloorTests summary I keep the sentence about floors being generated as the player reaches them and cut the job references.

The edge cases here are about naming. Dropping a prefix could in principle make two methods in one class share a name. I need to check each class after renaming. In this game test class the stripped names are all distinct: Run_…, SavePlayer_…, WorldLevel_…, LifeForVideo_…, SignedIn_…, EffectSourcesFollowEffectsVolume, SwitchButtonPlacedWhereThePlayerPutIt and LevelEnd_…. I need the same check in SplashTests and MenuPanelTests. I also want to search for any filter strings, CI settings or docs that select tests by a "Job" prefix. Those would quietly stop matching, and that still needs a look. Helper methods like Load, Climb and Cloud have no prefix and stay as they are.

No new test is needed because no behaviour changes. Each [Fact] body, its asserts and its setup lambdas stay exactly as they are. The suite should still find and run the same number of tests, only under shorter names. After the rename, a search across the test sources for "Job" should come back empty. That confirms no stray markers remain in comments, summaries or method names.